The fight direction panel registers handlers for the number keys 1–4 with the global game dispatcher and never unregisters them. After the panel is destroyed, those handlers stay in the dispatcher. They keep the dead panel reachable, and they still run on every key press. Each time the panel is rebuilt, a new set of handlers piles up next to the old ones. The only thing stopping stray behaviour today is a guard inside each handler. When the panel is destroyed, its key handlers should be removed. This stops the leak and the build-up of dead listeners.

In its setup code, the panel builds four anonymous `EventCallback` delegates and passes each one straight to `GameDispatcher.AddEventListener`, for "INPUT_KEY_1_DOWN" through "INPUT_KEY_4_DOWN". Each delegate chooses an entry in `m_contentList` depending on which of `m_bg1` and `m_bg2` is active, then calls `SendInfoHandle`. No reference to any of these delegates is kept anywhere. Because of that, nothing can ever unregister them. The comment in the first handler admits it: listeners are never removed, and the `gameObject == null || !gameObject.activeSelf` check is there to turn calls on a hidden or destroyed panel into no-ops.

That guard covers the symptom, not the cause. The dispatcher probably holds strong references to these closures. The closures capture `this`, so a destroyed panel and everything it references stay alive. Every new panel instance also adds four more closures to the dispatcher, and each key press walks through all the dead ones. Relying on Unity's overloaded null comparison on a destroyed object works, but it is fragile.

My fix is to keep each delegate in its own field, `m_inputKeyDown1` through `m_inputKeyDown4`, at the point it is registered, and to remove all four in `OnDestroy`. Assigning inside the `AddEventListener` call keeps the existing local-delegate structure as it is. I'm choosing `OnDestroy` over an `OnEnable`/`OnDisable` pair on purpose. The handlers are registered once during setup, not on enable. Moving registration to enable would change when the keys start responding, and it would mean reworking the setup block. The current behaviour for a hidden panel is that it stays registered and the guard makes it do nothing. That stays the same, and the comment should now say so accurately: the guard is about the panel being hidden, not about it being destroyed.

Registration seems to sit inside a conditional branch of the setup code. If that branch never runs, the fields stay null, so `OnDestroy` must null-check each one before calling `RemoveEventListener`. I also need to check that `GameDispatcher.RemoveEventListener` matches delegates by reference equality. Storing and passing back the exact same delegate instance should satisfy that. I should also confirm it doesn't throw when the listener is missing. If setup can run more than once on the same instance, the fields would only hold the latest delegates, and the earlier ones would leak. That is worth looking into, but it is not the normal path. I'll keep the activity guard inside the handlers, because it is still needed while the panel is inactive.

A test should create the panel in the state where the key handlers get registered, then destroy it and fire each INPUT_KEY event. It should assert that `SendInfoHandle` is not reached and that the dispatcher's listener count for each key returns to its value before the panel existed. A second case should create and destroy the panel several times and check that the listener counts do not grow. A third case should destroy a panel that never registered handlers and confirm that `OnDestroy` runs without error.